Creating error info objects from several threads at once can fail: the cache of constructor delegates is read with no synchronization while other threads may be writing to it. Concurrent lookups must be reliable and never throw or return corrupted results.

When the error type's name maps to a sealed heir in SealedHeirs, the code checks _errorInfoCtors for a cached constructor delegate. If none is found, it builds one by reflection and stores it, and only the first stored delegate is kept. The comment says the read happens outside the lock, and the code matches: TryGetValue runs with no synchronization. If that cache is a plain dictionary, a read that overlaps another thread's insert is undefined. It can throw or return a wrong result. The related error class in Messages.Errors is moving its cache to a ConcurrentDictionary, which points to the same concern.

I'll do the lookup under the existing _locker, keep the result in a local found flag, and leave the reflection build outside the lock so the lock is held only briefly. I don't switch this file's collection type, so the write path stays as it is. I still need to check that the store really happens under _locker. Two threads can still both build a delegate, which is harmless. I'll also reword the comment to say that the build, not the read, happens outside the lock. A test should run many parallel creations across several error types. It should check that nothing throws and that each result has the expected concrete type.